The racing game's tests never exercise the fire marks that some cars leave on the road. They also never check that the explosion counter's background appears along with its number. A regression in either would go unnoticed. The tilt-steering test should also cover fire marks for a car that has them while the screen is touched. The limousine explosion test should require both the counter and its background to be visible.

Right now the tilt-steering test starts a default Game, races without crashing, runs 20 frames, and then checks skid marks, steering and the edge warning. It never picks a car with fire marks, so the Firemarks object under World is never looked at. Game already accepts a setup callback, and I can use it to set PlayerPrefs before the game starts. Setting SelectCarIdx to 2 and CarUnlockList to "1|1|0" probably selects the third car. That is the one I expect to have fire marks.

Then I run "touch on" for 10 frames. I assert that plane_0 under /World/Firemarks(Clone) has a mesh with triangles and that its particleEmitter is emitting. After that, "touch off" and 20 frames let the car settle. This keeps the later skid-mark baseline and tilt steps meaningful. I still need to confirm that touching is what triggers fire marks on this car.

The test name should now mention fire marks. In the explosion test I also require ui_explosionBG.enabled alongside ui_explosionCounter.enabled, so the counter can't show without its background.